The questionnaire items and the completion check compare Codtr against bare string literals: "0" for locked, and "1" or "4" for completed. The meaning of these transfer codes lives only in comments. They should be named in one shared place, so the meanings are clear and stay consistent across every item type.

In this item, IsEditable returns true unless RawAnswer.Codtr equals the literal "0", and the doc comment is the only place that says what "0" means. The same check appears in the checkbox, radio button, numeric, text input and other item types. The completion logic separately checks for "1" and "4". If any code changes or gets mistyped, these copies drift apart without anyone noticing. I'm moving the codes into named constants under TransferCode.Questionnaire (Locked, Complete, CompleteAndReadyToSync) in the AlsaNix.Core.Models.Database namespace, and each file needs that using directive.

Locked has to stay exactly "0". The comparison stays a plain string inequality, so a null Codtr still counts as editable, as the comments promise. I'm keeping the checks inline in each item instead of moving IsEditable into a shared base, because QuestionnaireTextInput also ANDs in its own Editable flag. A test should check that "0" makes the item non-editable while null and other values leave it editable.